Resolving a module's dependency recomputes the discovery's position in discovery order from scratch each time. It reverses the whole discoveries list and scans it linearly. With many discovered modules, resolution becomes needlessly slow. The position should be looked up cheaply, and the results must stay the same.

For every candidate that passes the version checks, the resolver builds a `ResolvedModule`. It gets the discovery's index by reversing `this0.discoveries` into a fresh list and calling `IndexOf`. That costs O(n) allocation and O(n) search per resolved module, so resolution is quadratic overall. The agent already recomputes `getSortedDiscoveries()` on every call. I want both the sorted list and a discovery-to-index dictionary cached on the agent. They are rebuilt only when the `discoveries` list changes, checked by reference identity, since F# lists are immutable and a new discovery means a new list head. This call site then just asks the agent for the index.

The index must match `IndexOf` exactly. So I fill the dictionary over the reversed list with `TryAdd`, which keeps the first equal discovery's position, and I return -1 when the discovery is not found. Caching is keyed on equality of `WorkspaceDiscovery`, which `IndexOf` already used, so behaviour is unchanged. A test should check that indices match the old semantics when there are duplicate equal discoveries. It should also check that adding a discovery invalidates the cache.